In GameImport, the code that turns card-combination indices into values, and values back into indices, wraps csCardCombs.Length in a redundant (int) cast. Array length is already an int. The cast is noise that makes readers wonder whether it guards something. Clean it up with no change in behaviour.

In C#, an array's Length is an int, so writing (int)csCardCombs.Length does nothing. It shows up in two places. One is the parser that takes a string to a TCardCombination: int.Parse throws on non-numeric text, and an index outside 0 up to Length returns cbUnknown. The other is cardTypeIndex, which scans the array and returns -1 when the value is missing. Both read better if they compare straight against csCardCombs.Length. Dropping the cast changes no comparison, bound or fallback. The checks stay as they are: idx >= 0 && idx < Length, and i < Length.

Other files in the tidy-up probably have the same pattern, and I'll check them the same way. I'm not rewriting the loop with Array.IndexOf, because that would turn a cleanup into a behaviour change. Existing tests should be enough: one for the out-of-range and negative index giving cbUnknown, and one for a missing combination in cardTypeIndex giving -1.